Recompiled ARM9 functions that end with an interworking return set the CPSR Thumb bit (bit 5) from bit 0 of R14. It should come from bit 0 of the address actually returned to. Otherwise the state recorded after return can disagree with the code being returned into.

At function end, after the indirect-jump path through Recomp.IndirectJump and Recomp.TailJump, the code writes CPSR with bit 5 taken from ctx.R14's low bit. That bit is wrong for an interworking return such as a pop into PC or a BX to a popped value. The address returned to is held in `target` here, not in R14, and R14 may hold something unrelated by this point. So the Thumb state can end up mismatched with the destination. The fix is to take bit 0 from `target`, which is the value passed to IndirectJump. I keep the same mask-and-shift form and the 255 write mask.

The same pattern appears in many recompiled functions, each with its own local name for the return address (ejz, tmp_func_ptr, r0, and others). Each one needs its own variable, not a shared helper. I also need to check that the local is assigned on every path that reaches the label before the write, including the direct-return path that skips the jump. A test should return into a Thumb address while R14's low bit is clear, and the reverse case, then check CPSR bit 5.